When the server's wheel result names a prize that is not among the slots the wheel shows, the spin never finishes. This happens on both the daily wheel and the diamond wheel. The remaining-spins count is not updated, the screen will not close, and the diamond wheel's spin button stays disabled. A result the wheel cannot show should still end the spin cleanly, with the player's diamond balance matching the server.

As I understand the spin path, the server's award is looked up among the slot values in WheelDataPool.RandonAward, or diamondRandonAward for the diamond wheel. That lookup decides where the wheel stops. When no slot matches, the stop index probably stays unset or invalid, so the animation never reaches its end callback. Everything that hangs off that callback then never happens: updating labLeftNum, re-enabling btnSpin, letting btnClose dismiss the screen, and applying the paid balance. I would rather fall back to some slot than throw or skip the end step. The reward comes from the server regardless of where the pointer lands, so finishing the spin matters more than which slot lights up. Both wheels need the same fix, because they likely share the lookup or copy it.

The test should make every shown slot miss the real award by overwriting the slot arrays just before spinning. On the daily wheel it should then check that labLeftNum reaches "0" and that closing removes WheelUI. On the diamond wheel, reached through theme 1, it should check that labLeftNum shows "99", that btnSpin is enabled again, and that the client's Gold2 equals the server account's Gold2.